The product naming in the shared UI code is inconsistent. The list box control and the dark brand colour carry the old Prilatix prefix. The column configuration and grid column types carry the Cdesk prefix. These should be swapped so each family has one consistent name that reads naturally across the codebase and the WPF platform code.

Right now the WPF EditableCell constructor takes a PrilatixListBox. HeaderCell and PrilatixListBoxHandler are typed against the same control and its PrilatixListBox.IPrilatixHandler interface. Meanwhile the column model is CdeskColumn, with CdeskGridColumn beside it. The naming is crossed. The list widget and the dark colour helper should carry the Cdesk name, and the column types should carry the Prilatix name. I'm doing it as a straight rename rather than adding aliases or wrapper types. Aliases would leave both names alive and keep the confusion going.

In EditableCell, only the listBox parameter type changes to CdeskListBox. The column parameter is already typed PrilatixColumn, so it becomes correct once the abstract column class takes that name. The same sweep covers the handler's base type and its ICdeskHandler interface, ColorHelper.CdeskDark, the TextColumn, CheckboxColumn, SyncColumn and NavigationCell bases, and the repository reference. The JSON-serialized column fields shouldn't depend on type names. Still, I should check whether any saved layout stores type information. The real test is that the solution compiles for every platform.